Choosing "GM Authorization" or "GM Pre-Repair Authorization" as the comment type when saving a claim comment has no effect. The switch only recognises "VALRABEX …" labels, so Comment_Type and the authorization fields are never set. The GM comment types need to save correctly.

The save handler switches on the trimmed text of cmbG_CommentsType.SelectedItem. The two authorization branches match "VALRABEX Authorization" and "VALRABEX Pre-Repair Authorization". Those branches set Comment_Type to "GMAuth" or "GMPreAuth", along with WaiveDeductible, PreAuthComments and PreAuthNumber. The stored codes are already GM codes, so the case labels are what disagree. My guess is the combo now offers "GM …" wording, which means the selection never reaches these branches. Before relying on that, I still need to check where the combo items are populated.

I am keeping the switch on display text and changing only the two labels to "GM Authorization" and "GM Pre-Repair Authorization". Switching on an index or on the stored code would be sturdier. It would also mean reworking how the combo is filled, and this fix does not need that. The labels must match the combo items exactly after Trim. Any other place that compares against the old "VALRABEX" strings, such as a load path that reselects the combo from Comment_Type, probably needs the same change.

A test should select each GM item and check that the row gets the matching Comment_Type. It should also check that the pre-auth fields are carried over for the pre-repair type.